The navigation line shows only a single red arrow moving along the route, which makes the direction hard to read on longer paths. There should be several arrows flowing along the line from the figure, like a stream. Each navigation also makes a new line material that is never freed, so starting and stopping navigation repeatedly leaks materials. Stopping navigation should clean up everything the line uses, and arrows must not keep appearing after the line is gone.

Today the draw routine instantiates the NavigationCurve line, creates a fresh Material from the "NavigationLine" shader, and builds one Arrow: it places it at the person's position, parents it to the line, adds a SplineAnimator on the line's Spline with Loop wrap mode and speed 0.1, and gives it the same material. StopPersonNavgation finds the object tagged "NavLine" and calls DestroyImmediate on it. That removes the line and its child arrow, but the material created with new Material is an asset-level object that is not destroyed with the GameObject, so every navigation leaves one behind.

For several arrows I want them staggered in time, not all stacked at the figure, so I'll move arrow creation into a coroutine, CreateNavArrow, taking the line, the shared material and arrowCount, which starts each arrow at the figure looping along the Spline. The obvious host would be this NavigationControl, but then stopping navigation mid-spawn would leave the coroutine running against a destroyed line unless I tracked and stopped it. Starting it on the line's own Spline component ties its lifetime to the line: destroying the line ends the coroutine, so no arrow gets made after stop.

In StopPersonNavgation I'll destroy the renderer's material before destroying the line. Since the material was assigned to the renderer, reading .material there should probably return that same instance rather than a new copy, which is worth confirming. The arrows share it but are children of the line and go away in the same call. A test should check that arrows keep appearing up to the count while navigating, that none appear after stop, and that materials don't accumulate across repeated start/stop cycles.